Every caller that wants an award's display name without tying it to a specific phase must spell out the "all phases" value 255 for the phase argument of RechercherLeNomDeLaRecompense. The trophy race screen in CourseAuxTropheesController repeats that magic number for the MVP, foreign and national MVP, defender, youth, sixth man and coach options. This is noisy and easy to get wrong when new awards are added. The phase-neutral lookup should be the natural, argument-free case, so callers only name the competition, award type and sex. Displayed names must stay exactly as they are today.

Today RechercherLeNomDeLaRecompense in LibSVC.Recompenses takes id_competition, type_recompense, sexe and a required id_phase, followed by the optional afficher_groupes, id_conference and groupe. It works out the name from the award type code. If the code is a player award or a coach award it builds a name, and otherwise it returns an empty string. The trophy race controller calls it seven times and always passes 255 as the phase: once each for foreign MVP (type 4), national MVP (type 3), the rule-driven TypeRecompenseMVPAnnee, defender, youth, sixth man and coach. The 255 says nothing to a reader, and because the parameter is required, every new radio option has to copy it.

The root of the problem is that the signature makes the common case awkward. For this screen the phase-neutral lookup is the normal use, yet it has to be stated as a literal each time. I see two ways to fix that. One is to add an overload without id_phase that forwards 255. The other is to give id_phase a default of 255. An overload would add a second entry point that has to be kept in step with the first, and it would mix badly with the optional parameters that already follow. A default value fits the style of the method, since the trailing parameters are already optional. It also keeps every caller that passes a real phase working without any edit. So I make id_phase default to 255 and drop the explicit argument from all seven calls in CourseAuxTropheesController.

The edge cases are mostly about binding. Any caller that currently passes a phase and then afficher_groupes by position still binds the same way, because the parameter order does not change. Callers that pass 255 today will get exactly the same value from the default, so every label text stays identical. I have to check that no other overload of this method exists. If one did, removing the fourth argument could make a call ambiguous or bind it to a different method. C# would report an ambiguous call, but it would not warn about a silent switch to another overload. The method's doc comment should probably also say that omitting the phase means all phases.

Other files need work too. Separately from removing the argument, a few files can drop imports. One file no longer needs using LibSVC, and another no longer needs using LibCONSTANTES.Recompenses. I will trim those so no unused directives are left, but only after I confirm that nothing else in those files still relies on them. I will also search the project for other calls that pass 255 in that position and simplify them the same way, so the pattern is consistent everywhere.

Nothing changes in how the radios are built. Tags, listener wiring, object names and the AjouterRadio calls all stay as they are. Only the Text expression gets shorter. That keeps the risk low: the change is purely at the call sites plus one default value in the signature.

A test should pin down that calling RechercherLeNomDeLaRecompense without a phase returns the same string as calling it with 255. It should check this for a player award code, a coach award code and a code that is neither, where the expected result is an empty string. A second check should confirm that passing an explicit, non-default phase still reaches the phase-specific path. That shows the default did not swallow real phase values.